The time entry control names its two text boxes and their validation helpers with numbered suffixes (`textBoxTime_0`, `textBoxTime_1`, `Time_0_Check`, `Time_1_Check`). Nothing in the name says which one holds hours and which holds minutes. Readers keep having to check the limits or the layout code to work it out, and the protected check methods are easy to mix up.

The members should carry names that say what they hold. The control must behave exactly as before:
- same validation and error texts
- same layout
- same tab order
- same public properties and events

RxTimeEdit has two text boxes. `textBoxTime_1` accepts 0 to 99, and `Time_1_Check` enforces that, so it is the hours box. `textBoxTime_0` accepts 0 to 59 through `Time_0_Check`, so it is the minutes box. Other code confirms this:
- The Time getter multiplies `Time_1_Check()` by 60 and adds `Time_0_Check()`.
- The setter writes value / 60 into `textBoxTime_1` and value % 60 into `textBoxTime_0`.
- The minutes setter formats with "0#".

The code works, but the numeric suffixes hide the meaning. The risk is real because `Time_0_Check` and `Time_1_Check` are protected, so a derived control can call them and pick the wrong one.

I rename the fields to `textBoxMinutes` and `textBoxHours`, and the checks to `Minutes_Check` and `Hours_Check`. The two TextChanged handlers become `textBoxMinutes_TextChanged` and `textBoxHours_TextChanged`, and their wiring in InitializeComponent follows. The designer comment headers are updated too, so the generated section still reads consistently.

I considered a smaller step: adding comments next to the old names and leaving them alone. That does nothing for anyone reading a call site such as `Time_0_Check() + Time_1_Check()*60`. Since the control's own file is the only place the private fields appear, a plain rename is the clearer fix.

I deliberately leave the `Name` strings assigned in InitializeComponent as "textBoxTime_1" and "textBoxTime_0". Anything that looks controls up by their runtime name would break if those strings changed. Whether anything does that still needs a look, but keeping them costs nothing.

The rename must not touch any behaviour, so the following all stay as they are:
- Tab order: the designer gives hours TabIndex 1 and minutes TabIndex 0, and the constructor then sets hours to 0 and minutes to 1. Both assignments stay, just with the new names.
- Errors: the constructor still clears the designer's placeholder error on both boxes.
- Layout: CorrectSize still places hours first and minutes 28 pixels further right.
- Minimum check: both TextChanged handlers still compare minutes plus hours times 60 against MinVal. On a failed check they still put "Nedodrzena minimalni hodnota" on the minutes box, and they still raise TimeChanged afterwards.
- Other members: IsOK, the Enabled pair and the hour and minute byte properties keep their logic unchanged.

Because the two check methods are protected and their names change, I need to search the project for subclasses of RxTimeEdit that call `Time_0_Check` or `Time_1_Check` and update them. The public properties and the TimeChanged event keep their names, so outside users of the control should be unaffected. If a form's designer file or resource file refers to the old field names, that needs checking as well. This fits a wider pass of naming cleanups in related controls and the database reader, but each of those stands on its own.

A test should pin down that behaviour is identical:
- Setting Time to 135 puts "2" in the hours box and "15" in the minutes box, and reading Time back gives 135.
- Setting the minutes property to 5 shows "05".
Entering 60 minutes ends with "Nedodrzena minimalni hodnota" on the minutes box, because the handler's catch replaces the range text. Entering 100 hours marks the hours box with "bylo zadáno vyšší číslo, než je povolené".
Non-numeric input marks the hours box with "musíte zadat číslo 0 až 99". In the minutes box, the handler replaces "musíte zadat číslo 0 až 59" with "Nedodrzena minimalni hodnota".
- IsOK returns true only when neither box carries an error.
- Tabbing goes from hours to minutes.